The volcanic effect on hexes barely works unless the locus charge is at least 100. Below that, almost nothing happens: at most the centre hex is hit, and only on a coin flip. Charges between whole hundreds also behave like the hundred below them. The affected area and its outer mountain ring should grow smoothly with charge, so partly charged loci still produce a proportionate eruption.

Both the damage radius and the mountain-ring threshold wrap `this.locus.charge/100` in an `(int)` cast before multiplying by 4 or 3. That truncation is the cause. Any charge under 100 gives 0, so the radius test becomes dist < 0 or dist < 1 depending on `Eleven.random.Next(2)`, and only the centre hex can qualify. The mountain test becomes dist >= 0, so that lone centre hex can turn into a mountain, which is backwards from the outer-ring intent. Above 100 the size jumps in steps instead of scaling.

I'll drop the cast in both conditions so they scale in proportion, for example dist < 3.6 or 4.6 at charge 90, with mountains from dist 2.7. This only works if `charge` is a floating type. If it is an integer, the division still truncates, so I need to confirm that before relying on it. At charge 0 the behaviour stays centre-only with a threshold of 0. I'll update the comment to match. A test should check that a hex at distance 3 is hit at charge 90, that at charge 100 the radius is still 4 or 5, and that the mountain ring starts at 3 × charge/100.